The setup code in MainLogic declares a local flag, bPauseButton, that is always true and is used only once, to call SetPauseButton on the purchase overlay. Along with similar dead locals and redundant casts elsewhere, this adds noise and may trigger compiler warnings. It should be tidied up with no change in behaviour.

In MainLogic's setup, bPauseButton is set to true and never reassigned before it is passed to m_purchaseOverlay.SetPauseButton. It is a constant in all but name. It probably once stood in for a condition that no longer exists, so a reader is left wondering whether it should vary. The call can take the literal true instead. That keeps behaviour identical, and the overlay is still told to show the pause button after Reset is set. I could keep the variable and give it a better name, but with one use and no branch that would still suggest a choice that isn't there.

This belongs to a wider sweep. Other files have the same kind of clutter: unused locals like bInGame, bFBAchievement and the alpha values in Poopy, temporaries used once, and redundant casts. They get the same treatment, each keeping its current behaviour. No test should show any difference; the overlay's pause button must still appear when the screen starts.